The account data-access class, like several of its siblings, is full of leftover temporaries. A DataTable is stored in a local only to be returned on the next line. An ExecuteNoQuery result is parked in an int before being compared to zero. A generated document number sits in a variable just to be returned. A `sql` string is declared early and assigned once before being passed along. None of it carries meaning, and it makes these short methods harder to scan. The wanted outcome is tidier code with exactly the same queries, parameters, return values and behaviour.

Right now the method that builds the tb_Account query from docNo and docTraderID assigns the result of DataProvider.Instance.GetTable to a local `dt`, leaves a blank line, then returns `dt`. The delete method stores the ExecuteNoQuery count in `result` and returns `result != 0`. GetNumber stores the output of Core.DAL_Base.DocNoTool.GetNumber in `docNo` and returns it. The pop-up search method that builds the aliased SELECT over tb_Account declares `string sql` at the top. It assigns sbsql.ToString() to it only at the end, just before handing it to SqlBuilder.BuildSqlCommandBase. In each case the variable is written once and read once, with nothing in between that could change the outcome.

I plan to return each expression directly and pass sbsql.ToString() straight into BuildSqlCommandBase. That drops the `sql` declaration. I'm keeping `SqlCommandBase cmd` declared separately rather than folding it into one declaration-with-initializer. That matches how the neighbouring filter methods in the other data-access classes read, and it keeps the change narrow. Evaluation order stays the same. The StringBuilder is still fully appended, including the ORDER BY and the CurrentBusinessFormName filter, before ToString runs. The @Content parameter is still added after the command is built, under the same `content != ""` check. GetNumber still calls DocNoTool.GetNumber inside the caller's transaction. The `!= 0` test on the affected-row count is unchanged.

The same cleanup is going into the business, service, goods-category and base DAL classes, plus a couple of business-layer helpers, so the codebase reads consistently. No behaviour should move. Existing tests, or a quick manual check, should confirm three things. The account search still returns the same rows and captions for empty and non-empty content. Deleting a document still reports true only when rows were affected. A new document number still comes from the form-specific prefix.